In the image-pyramid placement code, the local that holds the tile layer looked up from the current project by GUID is called `guidLayer`. That name reads as if the variable were a GUID. It should be named so readers can tell it is the project's copy of the tile layer, with no change in behaviour.

The code looks up `projectService.CurrentProject.FindLayer(tileLayer.Guid)` and casts the result to `TileLayer`. It then takes its `PreviewTileLayer` through a null-conditional and only calls `CreateImagePyramidLayer` when that preview layer is non-null. The variable holding the lookup result is named `guidLayer`, which hides what it is. It is the tile layer as the current project knows it, as opposed to the `tileLayer` argument it was found from. I'm renaming it to `projectTileLayer` so that distinction is clear at a glance.

This is a pure rename. The lookup, the `as TileLayer` cast, the `?.PreviewTileLayer` access and the null check stay exactly as they are. So the cases where the layer isn't found, or isn't a `TileLayer`, still leave the image where it is, as the comment says. The name is used only on these two lines, so nothing else needs updating. No new test is needed, though the existing tests around placing images on preview layers should still pass.